The JSON reader and writer for EC instances still depend on the old `Bentley.GeometryNET.Common` namespace and on the `GeometryNET.DPoint2d`/`DPoint3d` types. Other parts of the instance code are moving to the `Bentley.Geometry` point types and to `Bentley.Geometry.Common`. The JSON code needs to follow the same move so it builds against the new geometry namespaces. Point-valued properties must still be read from and written to JSON objects with `x`, `y` and `z` members, with no change in format.

Today the JSON code imports `Bentley.GeometryNET.Common`. When it reads a point property, it collects x, y and z, or just x and y, from the JSON object and assigns `new GeometryNET.DPoint3d(...)` or `new GeometryNET.DPoint2d(...)` to `propertyValue.NativeValue`. When it writes, it pulls `DPoint2dValue` or `DPoint3dValue` from the `ECDPoint2dValue` or `ECDPoint3dValue` wrapper into a `GeometryNET` local and writes X, Y and Z. The neighbouring instance value classes now import `Bentley.Geometry.Common`, hand `Bentley.Geometry.DPoint3d` to `Coordinate`, and hand `Bentley.Geometry` points to the string parsers. So this file's `Common` import and its point type names have to move too.

I'll swap the using and fully qualify the point constructions and locals as `Bentley.Geometry.DPoint2d`/`DPoint3d`. I'm qualifying rather than adding a `using Bentley.Geometry` because the `Bentley.GeometryNET.Json` using stays. Bare `DPoint3d` names could then become ambiguous or resolve to the wrong type. The instance value classes still keep their internal `DPoint3d` fields and convert component-wise at the boundary. My locals need `DPoint2dValue`/`DPoint3dValue` on the JSON-side wrapper types to hand back the `Bentley.Geometry` types. I haven't confirmed those accessors' return types, so I still need to check them. The same goes for whether `NativeValue` setters accept `Bentley.Geometry` points or still expect `GeometryNET` ones. If they don't, the assignment would compile but fail at run time, so I'll look at how the setters cast.

The error paths for bad member names and the writer's property names stay the same. Tests should round-trip 2D and 3D point properties through JSON and check the values and the `x`/`y`/`z` names. They should confirm that reading sets a native value of the expected point type. They should also keep the invalid-member case throwing `InvalidInputException`.